The level manager's pause state is read in four places (the score label update, GoGarage, GoHome, RestartLevel) through a flag that does not match the one the rest of the class now uses. Every read should reflect the real pause state. That way the score stops updating while paused, and leaving a paused race through garage, home or restart unpauses it first.

Today the score refresh only writes ScoreGui.text when gameStarted is true and GamePaused is false. GoGarage, GoHome and RestartLevel each call Pause() when GamePaused is set, probably so that time and audio are restored before the level changes. The pause flag is being renamed to the lower-case gamePaused, probably held per level manager instead of through the old capitalised name. Every remaining read of GamePaused then has to follow, or the class stops compiling or reads stale state. I am keeping the checks the same and only pointing them at the renamed flag. I still need to confirm that Pause() sets and clears that same field.

A test should pause mid-race and check that the timer label freezes and resumes. It should also cover leaving a paused race through each navigation path.